In Pause, the local that holds the sound template being searched for is called `ws`, which says nothing about what it is. Readers of the pause logic have to work out its meaning from context. Give it a descriptive name, with behaviour unchanged.

When pausing, the method sets `Time.timeScale` to 0, hides `shakeMenu`, shows `pauseMenu`, and takes `MelvovexAudio.instance.data.sounds[1]` into a local named `ws`. It then loops over `MelvovexAudio.instance.sounds` and stores into `this.entry` any instance whose `template` equals that local. The comment above the loop already explains that the last match wins and that `entry` keeps its old value, which is null on the first pause, if nothing matches. The only problem is the opaque name. I'm renaming it to `pausedSound` because it is the template of the sound that gets paused.

This is purely a rename. The index 1, the reference comparison, and the last-match-wins behaviour all stay as they are. I won't add a break or null handling here, because that would change what gets paused. The variable is local, so nothing else in the file needs touching. No new test is needed; the existing pause behaviour should stay exactly the same.